Several methods in the plane-geometry code use throwaway local names such as `list` for unrelated things. There are other generic names elsewhere, such as `obj`, `str` and `snd`. In one file `list` stands for nearby bounding boxes in one method, ray-crossing boxes in another, ray interactions in a third, and unwanted self-intersection results in a fourth. This makes the tolerance search, the point-in-polygon parity test, the ray casting and the self-intersection checks hard to read and review. The locals should be renamed to say what they hold. Behaviour and public API must stay exactly as they are.

In this file the local `list` is reused with unrelated meanings. In the tolerance search it holds the boxes that `_tree.OverlappingOrTouching` returns for a small square filter of side 2 * tol around `p`. In the parity test it holds the boxes hit by a horizontal filter from `p.X` to positive infinity, which are used to count how often `IsOnLeftSide(p)` is true. In the ray code it is the list of `LineSegmentInteraction` that `FindInteractions` returns. In `GetBoundingBoxes` it is the result being built, either by hand when `_tree` is null or from the tree. In the self-intersection loops it is whatever `FindUnwantedInteractions(i, j, tol)` returns. Reading any one method means working out again what `list` is.

I will give each local a name tied to its role: `nearBoxes`, `rayBoxes`, `rayInteractions`, `boxes` in `GetBoundingBoxes`, and `unwanted` for the self-intersection results. This is a pure rename, so types, calls and control flow all stay the same. `nearBoxes` stays an `IList<BoundingBox<int>>` and `rayBoxes` stays a `List<BoundingBox<int>>`. The null checks on `unwanted` are unchanged, and `result.AddRange(unwanted)` still collects the interactions. Extracting helpers or changing the declared types would also be possible, but that goes beyond a naming cleanup and makes review harder. A plain rename keeps every change obviously safe.

I need to check for name clashes. In `GetBoundingBoxes`, the name `boxes` must not hide a field or another local. The self-intersection methods already have a `boxes` array that they index with `boxes[j]`. That is why I use `unwanted` there rather than anything box-related. `GetBoundingBoxes` has no other `boxes` in scope, so the name works there. In the ray method, `interactions` already names the array, so the list becomes `rayInteractions` and not `interactions`. Every reference in each scope has to move together. That includes `list.Count` in the `abscissae` allocation, the indexer in the parity loop, and both `Add` calls and the final `ToArray` in `GetBoundingBoxes`.

The same cleanup applies in the other files. In the line-joining code, the `out` variable from `analyzedPoints.TryGetValue` becomes `outgoingLines`, and all its `[0]` and `[1]` accesses are updated. In the R*-tree lookup, `obj` becomes `boundedObject`. In the segment interaction code, `str` and `snd` become `otherStart` and `otherEnd`, which makes it clear they are endpoints of the other segment. In the circle-to-line conversion, the array of two arcs becomes `halves`. The other files still need a look for remaining ambiguous locals, but I will only rename and change nothing else.

None of this is visible through reflection or the public API, because these are all locals, so callers are not affected. The one real risk is a missed reference or a new name that silently binds to a field. The compiler will catch a missed reference. I will rule out accidental binding by checking that none of the new names matches a field in these classes.

The existing tests should pass without any changes, and that is the main check. If coverage is thin, the tests worth having would pin down results that go through the renamed paths. For example, a closest-point query within tolerance should return the same point. A point-in-polygon test should give the same parity for points inside, outside and on an edge. `GetBoundingBoxes` should return the same set both with and without a built tree. The self-intersection check should return the same true/false answer and the same interaction list for a figure-eight line.